Every card class hard-codes the mod name string "Anime Crossover Clash" in GetModName. A rename or typo in one of them would make cards disagree about which mod they belong to. Cards should report the mod name from one shared place. Fully qualified generic collection types scattered around should also be tidied up for readability.

In this hero card file, GetModName returns the literal "Anime Crossover Clash". The class cards, the random-hero, swap, transformation, removal and assist cards, and the base card class each repeat the same literal. Nothing ties them together, so the cards' GetModName results can drift apart. I am pointing each of them at the mod's single name on the Plugin class, Plugin.ModName. I need to check it exists there with exactly that text, or add it, so what players see does not change. Doing this with one shared base class is not practical, because these cards derive from different bases.

While I am here, GetStats spells out System.Collections.Generic.List<CardInfoStat>. I am adding a using for System.Collections.Generic and shortening it. The Domain and hidden-renderer lists and the Func and Color references elsewhere get the same treatment. A test should check that every card's GetModName still returns the same name string.